On Mono, the install wizard breaks at the step that saves the database connection into web.config. Writing the file makes Mono unload the application straight away, so the request in progress is cut off and the wizard never gets its answer. The wizard should finish that step normally and still save the new configuration.

Right now the method builds the XmlDocument and saves it to fileName at once, with an indented XmlTextWriter, before it returns true. Under Mono, any change to web.config unloads the application and ends the requests that are running, including the one doing the write. The fix is to let this request answer first and write the file afterwards. So I queue the save on the ThreadPool, sleep 2000 ms there, then write. I put the write in a try/catch that logs through Meta.Diagnostics.Log.WriteError, because an unhandled exception on a pool thread would otherwise bring down the whole process. Returning true now only means the write is scheduled. If the write then fails, the caller never hears about it.

The wizard test has to change to match. It can no longer read web.config as soon as the step returns. It should poll until the connection string shows up, then check its contents. It should also start a fresh host whenever web.config's write time moves, so the next request reads the new settings. The test should confirm that the step's page comes back intact and that web.config ends up with the expected connectionString.